When the management interface sends a line in more than one TCP segment, the receive handler can parse a partial line as if it were complete, so log notifications get cut off or split apart. Lines split across reads should be joined and reported whole, and a test should cover this case.

Right now the receive callback in AsyncManagementSocketHandler decodes everything in state.memory once socket.Available reaches zero. It splits on '\n', treats every non-empty piece as a whole line, and then resets the buffer. If a segment ends partway through a line, that fragment is parsed on its own and the rest arrives later as another "line". My fix is to decode only up to the last '\n' and write any trailing bytes back into the new MemoryStream, so they join the next read. I'm also switching the '>' removal to TrimStart, so a '>' inside a message body is left intact.

The test needs to show the gap. First I send a complete SUCCESS line and consume its event, which confirms the handler is reading. Then I send the >LOG line as "Could not " plus the rest, with a Thread.Sleep(300) between the two sends. Without the sleep both pieces could land in a single read. The test should pin down that the next event carries the full message.